When saving an accrual in this form, if the save fails (the batch's Execute does not return success), a user-edited cash discount is silently dropped on retry. The next save no longer queues the discount posting, so the voucher ends up missing it. A retry after a failed save should post the user's changed discount again, in both the new-document and the update save paths.

Right now both save paths reset `discountChanged` to false as soon as they have considered queuing the cash discount posting. That happens inside the `if (discountChanged)` block, before the batch is executed. The existing comment even says a failed Execute leaves the flag false. So when Execute returns something other than zero, nothing is committed, yet the form acts as though the user never touched the discount. Pressing save again skips the discount posting entirely. The same flow appears twice, once building `jh` and once building `jhctrl` in the path that deletes the previous voucher and posts a new one.

I'll move the reset into the `if (R == 0)` branch that follows execution in both paths. That is the point where the commit is known to have succeeded. I'll put it before the `reloadRequested` check so it runs whether or not a reload follows. The flag should also clear when the discount was changed to zero and no posting was queued, and it still does, because the reset now depends only on success. The comment needs updating to match. A test should force Execute to fail, confirm a retry queues the discount posting again, and confirm that after a successful save a second save does not queue it.